The backend-facing scripts for level search, login and level upload are hard to read. Locals carry meaningless names such as keyValue, keyValue2, text, text2, num, array and gameObject. Some temporaries are declared and never used, and some values are copied into a variable only to be returned on the next line. Every change to these files means working out what each variable holds. I want the code to say what it handles (the level count, level data, level ID, download folder, challenge answer) without any change to runtime behaviour, the on-screen output or the stored preferences.

In LevelSearch, onAllNewLevelsSuccess reads a "count" value from the backend result. For each index from 1 to that count inclusive, it instantiates a level-selection button, parents it to this transform, and sets its y to 650 - i * 120 and its scale to one. It wires a click handler that downloads by "level-id", then fills child Text components from the result. onLevelDownloadSuccess reads "level-data" and "level-id" and makes sure the downloads folder exists. It rejects paths that isInsideFolder does not accept, rewrites the line endings, writes the file, stores creator, name and info under PlayerPrefs keys built from the path, and loads the level editor. The logic is fine. The problem is only that names like keyValue2, text and text2 hide what each value means, and the same string concatenation is hard to follow when the folder is called text.

My plan is purely a rename-and-tidy pass. I will rename to count and levelCount, button, levelData, levelID, folder and levelText. I will build the scale vector inline instead of through a vector local that is set once. I will drop the oldValue local and pass "\r\n" directly. I will iterate GetComponentsInChildren<Text>() with foreach rather than copying it into componentsInChildren, then into array, then indexing. getKey collapses to a single return. Instantiate can lose its explicit generic argument because the prefab field's type already fixes the return type. That last point is worth checking on the field's declaration, but it is probably a GameObject given the old code. I considered restructuring further, for example pulling the button setup into a helper or computing the file path once. I am holding back so this stays a change a reviewer can check line by line for equivalence.

The one place where a careless tidy could change behaviour is the click delegate. It captures id, a per-iteration copy of i. The shared loop variable in a C# for loop would otherwise leave every button pointing at one past the final index. That copy must stay. The label code below uses i directly, but it runs synchronously inside the loop, so it is unaffected. Swapping the indexed loop for foreach keeps the same order and the same name checks. The two Replace calls keep their exact arguments and order: strip real CRLFs first, then turn the escaped sequence into real CRLFs. Swapping them would change the saved file.

The same cleanup applies in the sibling scripts so the naming is consistent across the backend callers. In Login, the challenge answer becomes qA, the error Text becomes registerErrorText, the success flag becomes success and the session id becomes qId. needsLogin returns the comparison directly. In LevelUpload, the challenge answer and the two input-field values get names, and the start timestamp goes. That timestamp is assigned from Time.realtimeSinceStartup but appears to be unused in that method. I still need to confirm that nothing later in the coroutine reads it before deleting it.

Nothing outside these methods should need to change. The backend calls, PlayerPrefs key strings, GameObject.Find paths and delegate targets all keep their literal values. Any other code that reads "LevelEditorLoadLevel" or the ".txtCreatorName" family of keys will see identical keys.

A test should pin down the observable behaviour before and after. For a result with count N, exactly N buttons appear, positioned at 650 - i * 120. Each button's click requests the level-id for its own index, not the last one, and the creator label matches its row. A download result writes level_<id>.txt under the downloads folder with the line-ending conversion applied, and it sets the four PlayerPrefs entries. An id that fails isInsideFolder still routes to onLevelDownloadFailed. needsLogin is true when the stored id is absent or "0".